The interface helpers can't fill a scroll area with the player's teams that are ready to sail. Screens that let the player pick a stocked ship need that list shown, with each team drawn as its compact team-details view, so the player can choose from it.

The static UI helper class already holds drawing helpers, for example CustomizePowBarForSynergy, which scales a pow bar by a team's synergy. It has nothing that lists teams. The player data probably keeps the ready teams in allReadyBattleTeam on Player.Instance.model.data. TELVETOScrollArea.BindData together with a ScrollElementInfo is how scroll areas get their items elsewhere. The inventory code, for instance, binds units through a ResolveWindow. For teams, one template is enough: I map BattleTeamModel to the "TeamDetailsMini" element. A resolver function is not needed, because every item has the same type. This requires new usings for TheWallData.Logic (Player) and TheWallData.Model (BattleTeamModel).

An empty ready-team list should simply leave the area empty. A test should open a window that has a scroll area, call the helper, and check two things: there is one child per ready team, and each child is built from TeamDetailsMini. I still need to confirm that this template exists among the window definitions.